On the ONIX product screen, a title's price and supply records do not reliably appear in the grids. The grids should show exactly the title's own rows. The price-block grid should list that title's block indexes. Each price grid should show only the rows of its block and parent sequence. The supply detail grid should show the title's row for the chosen block. Without this, editors cannot see or check the prices and availability they entered for a title. They may also see rows that belong to other titles or blocks.

The product screen (the Onix_Release_30 form and the base class it inherits from) fills its grids through record accessors on ONIX2_1. Those accessors include get_PriceRecords, get_ReIssueRecords, get_TaxTypeRecords, get_DiscountTypeRecords, get_PriceBonus and the price-condition ones. What I need is one way to fetch a table's rows for a title. It should filter by CompanyRecNo and StockCode, plus whichever sequence keys the grid writes: Par_Seq_No, Top_Seq_No, Most_Seq_No, TopMost_Seq_No, and BlockIndex when a block is given.

I'm writing a single private helper, SequenceRecords, that builds the WHERE clause from the keys that are not null. Each accessor then becomes a thin call to it, so I don't have to write a query for each table. The edge cases matter here. A key left null must not be filtered at all. Most_Seq_No only counts when it is above zero, because the grids pass zero for "no most-level parent". Stored nulls should compare as zero, so I use IFNULL(..., 0). Key values go through SharedRoutines.ToInteger so a double argument matches an integer column. Rows come back ordered by RecNo, which keeps the grid order stable. Values are passed as parameters (@p0, @p1, …), not spliced into the SQL.

The test should seed prices for two titles. T1 gets blocks 0 and 1 in different currencies, and T2 gets a block 0. It should also seed one P26 supply row for T1 at block 1. Then it opens Onix_Release_30 for T1 and checks three things. First, get_P24_Block_Entry lists block indexes 0 and 1 only, so T2's row does not leak in. Second, the protected get_Price_Entry for ONIX_PR24_Price with parent 0, top 0, block 1 returns the single 15.00 row. Third, get_P26_Entry(1) shows availability "21". The form's other grid getters still need a look to confirm they route through these accessors.